The files in the Leben print layer (BL.LebenDruck) carry many using directives for namespaces they no longer reference, such as Druck.Leben, Global, Tarif.Leben and StammdatenVerwaltung. This clutters the headers, hides the real dependencies and produces IDE warnings. The headers should list only the namespaces the code actually uses, and the build must still succeed.

This file's header imports SYRIVO.Net.DM.Druck.Leben, DM.Global, BL.Tarif.Leben, DM.Schnittstelle.Leben, DM.Bipro.Tarifierung.Schnittstelle and BL.StammdatenVerwaltung. As far as I can tell, nothing in the file uses types from them. They are probably leftovers from earlier refactorings. They make the file look coupled to tariff, master-data and interface code that it does not touch. Since C# resolves types by simple name across all imported namespaces, each extra using also raises the risk of ambiguous names. I'm doing the same cleanup across the sibling files in the namespace, and BT_LebenDruck is becoming partial there, so the headers need to be accurate.

I'm leaving the header's other directives unchanged, including the duplicate SYRIVO.Net.BL.Basis import. I'll remove only directives whose namespaces have no remaining use. I need to watch for extension methods and aliased types that are imported implicitly, because dropping those compiles differently or not at all. Removing a namespace that is still referenced through an extension method breaks the build, so a full solution build is the real test here. The behaviour of the print output should stay identical.